MACRO_FIXPATH always appends a backslash to make a path end in a separator. On platforms whose directory separator is not a backslash, this produces malformed paths. The function should end paths with whatever separator the running platform uses, keeping its current trimming and empty-input behaviour.

Right now MACRO_FIXPATH trims the input, leaves an empty result empty, and otherwise appends a hard-coded "\" when the last character isn't one. Under .NET on non-Windows systems the directory separator is "/". Such a path already ends in "/" but still gets a backslash appended, and a path with no trailing separator gets the wrong one. The fix is to compare against and append IO.Path.DirectorySeparatorChar instead of the literal. That keeps the existing trim-first and empty-stays-empty logic untouched, and the comments just change "backslash" to "separator".

One edge case: on Windows a path ending in "/" (the alternate separator) still gets a "\" added. That matches the old behaviour. Callers that hard-code "\" when joining afterwards probably still need a look.

A test should pin down three things on the current platform: the separator is appended once, an existing trailing separator isn't doubled, and blank input gives an empty string.